In the X2 guess-card bonus game, tapping Cash Out still works while a game-over panel covers the screen. This can settle the bonus a second time after the stake is already lost. The panel should take that tap the same way it already does for the pick buttons.

Right now the colour and suit pick buttons go through X2Pick, whose summary says the game-over panels lie over the pick buttons and take their taps. CashOutButton is wired differently. It calls BonusGameX2_GuessCard.GetInstance().OnButton_CashOut() directly, so nothing stands in its way when a game-over panel is up, and a tap on it lands as if the panel were not there. The fix I want is to route Cash Out through X2Pick as well, with g => g.OnButton_CashOut(). That reuses whatever blocking X2Pick already does and avoids adding a separate panel check only for this button. I'll also widen the summary to cover Cash Out.

The test should lose the pick with the RedButton and see the stake taken. Then it should tap CashOutButton under the game-over panel, wait, and check that Gold is still gold - 118. The related host input change is part of the same work. It blocks taps while an ad shows and advances a frame after each input, and it lets the test also check that a double tap on CanShowAds_GameOver_ShowAds shows the video only once and logs the second tap as blocked.